The C-store settings in Module1 live in fields named ak, ai, ag, ae and ac. Nothing in those names says what they hold: the unit price, and the stock counts for sunny, sunny-then-cloudy, cloudy and rainy forecasts. Only a comment beside each declaration explains it. The C-store strategy code and its tests read and adjust these fields all over the place, so the logic is hard to follow and easy to get wrong. Give these fields names that state their meaning, with every use updated, and keep the strategy's behaviour exactly as it is.

Right now the C-store strategy method does four things. It copies Module1.ak into Ctanka. If everything sold (Curetakosuu == Ckosuu), it adds 30 to whichever of ai, ag, ae or ac equals the current Ckosuu. If sales fell below Ckosuu - 30, it subtracts 30 from that same field instead. Then it picks the next Ckosuu from those fields according to yohou, where 0 means sunny and 3 means rainy. The logic itself is fine. The trouble is that the field names carry no meaning, so a reader has to keep flipping back to the Japanese comments in Module1 to tell which weather each field belongs to.

The cleanest fix is to rename the fields to mirror those comments: Ctanka for the price, then Charekosuu, Charekumorikosuu, Ckumorikosuu and Camekosuu for the four counts. I could wrap them in an array indexed by yohou instead, since the yohou switch hints at that. But that would change the shape of the comparisons, where each field is checked against Ckosuu one at a time, and it would mean reworking the tests. A plain rename keeps every comparison, every step of 30 and every default value exactly as they are. That makes it easy to check that nothing changed in behaviour.

One detail needs care. The local field Ctanka on the form has the same name as the new Module1.Ctanka. That works only because every use is qualified as Module1.Ctanka. The comparisons also have to stay separate if statements, not become else-if. Today, when two counts are equal, both get adjusted, and I'm not changing that here.

Outside this method, the tests use Module1.ak and Module1.ai, and they need the new names. One test has a local variable called ai, which I'll rename to something meaningful like hare. Other forms, probably the A and B stores, may still touch these fields, so I need to search the whole project before building. The tests should continue to check three things: Ctanka equals Module1.Ctanka after the strategy runs; a full sell-out at the sunny count raises both the returned count and Module1.Charekosuu by 30; and the decrease and no-change paths return the original count.